Saved games from the different game screens cannot be read back in one consistent way. Each screen keeps its own encrypted file, with its own name, folder, passphrase and field separators. This screen also tries to decrypt before any save file exists, and its plain separators can clash with the question text. All games should share one saved-games store in the app's personal folder. Each record should carry a game-type tag and separators that will not appear in real text. The first save on a fresh install should simply create the store.

Right now SaveGameToFile in this screen builds its paths from SpecialFolder.ApplicationData, with a hardcoded "englishcourse.jpg" as the encrypted file and "englishcoursegames.txt" as the plain temp file. It always calls CryptoStuff.Decryption with "000000000000", appends one line, re-encrypts with the same passphrase and deletes the plain file. The line joins the three English/Persian pairs from SplashScreen.Game4Data and gameData with ";". It then joins gameID, that block, countSeconds and isGameOver with ",". The same line goes into SplashScreen.GamesHold. RemoveLastGameFromFile drops the last GamesHold entry, rewrites the plain file from the whole list and encrypts it again.

The trouble is that each game screen does this on its own. The other screens use "MyData.enc", "DownloadsEncrypts" and "Aionaa". They each use their own passphrase and their own separators: "\n", "-", "-dsa-", "#&#". Since GamesHold is one shared list that RemoveLastGameFromFile writes out as a whole, mixing formats and files can't work. A reader can't tell which game a line belongs to or how to split it. Single-character separators like "," or ";" can also turn up inside the translation text, which would break the split.

I'm moving every screen to the same store. The folder becomes SpecialFolder.Personal and the file name comes from Resource.String.file16, so the name sits in one place and isn't repeated in each screen. The temp file is "GludeDb.txt" and the passphrase is "fire", both the same across screens. Decryption now runs only when the encrypted file exists, so the first save on a clean install just creates the plain file and encrypts it. For this screen's record I use "x--x--x" between question fields and "x-x-x" between top-level fields. A "Q04" tag goes right after gameID so the loader can tell this game type apart. I'm choosing multi-character markers over escaping commas because nothing else in the reader would need to change, and these strings are unlikely in real English or Persian text.

gameData is sometimes still unset when the game is saved. Concatenating it then gives an empty field, which is easy to misread on load. Giving it a default of "XXX" keeps the field count fixed and makes "no result yet" visible. The screen edited alongside this one does the same and also sets MaxQuestion = 3.

The other game screens need the same treatment, and some are being updated with it. Their tags and separators differ by game, so the loader has to match. I still need to check the code that reads the store at startup and fills SplashScreen.GamesHold. It has to split on the new markers and branch on the type tag, or every saved game will fail to parse. Old files under ApplicationData will probably just be ignored. That seems acceptable, but it's worth confirming.

A test should save a game on a fresh install with no encrypted file and check that the store is created. It should then decrypt the store and confirm the line splits into gameID, "Q04", the seven question fields including gameData, countSeconds and isGameOver. It should also save when gameData was never set and expect "XXX". Finally, it should save twice, remove the last game, and check that exactly one record remains and still reads the same way.